Several local variables in the GSM modem configuration code carry meaningless names that make it hard to follow. They include tmp and tmp2 for the balance-request numbers, iii for the byte counter in partition decoding, bbb and arrTest for encoded byte buffers, and partNammm for a partition key read from the database. Anyone maintaining how the device bytes map to modem fields has to work out what each one holds. Please give these variables descriptive names so the parsing and encoding logic reads clearly. The behaviour must stay exactly as it is: the same bytes, the same database rows, the same values.

The modem-parsing routine reads two 10-byte balance-request fields from the device buffer, at offsets 60 and 91. If the first byte is 0xFF, the field keeps its previous value. Otherwise the bytes are turned into a string, nulls are stripped, the result is trimmed, and characters are collected until the 'я' terminator. The collected result goes into _NummBalans1 or _NummBalans2. Right now the decoded text lives in tmp and the collected result in tmp2, and neither name says which is the raw text and which is the value stored.

My plan is to rename them by role. The decoded string becomes balansText and the accumulated result becomes nummBalans, which matches the target fields. balansText is declared once before both blocks and reused, as tmp is now. nummBalans is declared inside each if block. Because those are separate scopes, reusing the name is legal C#, exactly as tmp2 is today. I am not merging the two near-identical blocks into a helper, even though the duplication suggests one. This task is about naming only, and a rename keeps behaviour obviously unchanged.

In AddPartition, iii counts which byte of b the current zone bit comes from. It steps up at i equal to 8, so zones 0 to 7 read byte 0 and zones 8 to 11 read byte 1, with the bit offset being i minus byteIndex times 8. byteIndex is the honest name for it. The loop bounds and the increment condition stay exactly as they are.

In the encoding direction, bbb holds BitConverter.GetBytes output for _ZoneDisableGTS and then _ZoneRemoutControl. Only the low two bytes are copied, into positions 58 and 59 and into 118 and 119. I will call it zoneBytes. arrTest holds the ASCII-encoded balance number, resized to 10 bytes and copied to offset 60 or 91 when the number is non-empty. I will call it balansBytes. Each name is reused for its second assignment, the same way the old names were, so the reassignments need no new declarations. The else branches that handle the empty case are not touched.

In the zone insert, partNammm is the КОД_РАЗДЕЛА key found by device and partition number, and it then goes into the INSERT into ЗОНА. I will rename it to idPart, in line with idBlock and idPribor, and update its single use in the CommandText concatenation. The SQL text stays identical apart from which variable name supplies the value.

There are edge cases to check. I need to confirm that none of the new names clash with a field or another local in the same methods. A local named byteIndex or idPart could shadow a member, and if the name is already in scope the compiler would reject it or the meaning would change silently. The string and byte handling itself does not change, so the 0xFF sentinel, the 'я' terminator and a leading 'я' giving an empty value all behave as before. Nothing outside this file should refer to these locals.

For testing, a round trip is the thing to pin down. Encoding a modem with known balance numbers and zone masks should give the same bytes at 58 to 59, 60 to 69, 91 to 100 and 118 to 119 as before. Parsing a buffer with a 0xFF sentinel, a 'я'-terminated number and a number starting with 'я' should give the same values as before. Decoding a partition with bits set in both bytes should produce the same zone array.